When a bluetooth headset is in use on a phone, nothing records whether the meeting voice comes from the headset's microphone or from the device's own microphone. The rest of the app never hears about it, so indicators and audio behaviour cannot follow which microphone is actually active.

Today the microphone manager only tracks whether the microphone is enabled in the application. It logs Microphone.devices once that happens, but it has no idea whether the voice comes from a bluetooth headset. The new NativeAudioManager layer can already report bluetooth headset support and connection through the Android and iOS native managers. Something still has to record the choice between the headset's microphone and the device's own, and announce it. I keep that state in the microphone manager as a plain bool. Whoever makes the choice calls a public setter, which stores the flag, logs it and fires BluetoothHeadsetActiveEvent on the EventBus. Listeners subscribe to that event rather than polling the native manager.

The event fires on every call, even when the value has not changed. That is acceptable, since it lets a late listener get resynced. The callers, probably code reacting to headset connect and disconnect through NativeAudioManager, still need wiring. A test should check that each call raises the event with isActive matching the argument.